The menu-screen tests cover the collection's filter tabs and the shop's tabs, but nothing checks ShopMenu's grid of special offers. We need coverage so that a regression in how offers are laid out goes unnoticed no longer. The grid should place four offers to a row, and the content height should grow by one row for each started row. An inactive offer should stay in the grid but be hidden. Each tile should show its offer value, and the template tile should end up hidden. This matters because the shop is where players spend.

ScreensTests already builds menu objects by hand, with Child, Wire and Field helpers and EngineLoop.Reset, and then drives their public API. ShopMenu's Setup takes an array of special items and an array of offers, and it probably clones the _exampleOffer tile into a _content RectTransform. Its row height scales with Screen.currentResolution.height relative to 1080. I'll follow the same pattern. I start the root inactive so the serialized fields can be wired before ShopMenu's lifecycle code runs. I give the example tile a RectTransform with a 216 height and an anchorMax x of 0.24, which probably makes the layout fit four to a row. I pass an empty _specialOffers array so only the offer grid is exercised.

The row height I expect is 5 plus 216 scaled by resolution height over 1080. With nine offers that makes three rows, so the content height should be three times the sum of row and 5. Nine is chosen on purpose so the last row is partial and a count that drops a partial row gets caught. I mark offer 5 (index 4) as inactive. It should still be created, so nine tiles exist when I search including inactive objects, but its GameObject should be inactive. That pins down hide-in-place rather than skipping the tile, which would also shift every later tile.

I also check three more things. The ninth tile's _currentOffer text should read "900", which proves data is mapped to the right clone. The ninth tile's offsetMax.y should sit two rows below the fourth tile's, which checks wrapping at four per row. The example tile itself should be deactivated so it never shows as a stray offer. I'll widen the class summary to mention ShopMenu's offer grid. Nothing in production code needs to change.